The text-driven example game cannot simulate the offers server. There is no way to hand the game a special offer, so the sale flow cannot be exercised from typed commands or from tests that drive the game through them. I want an `offer PRODUCT PRICEFACTOR COUNTFACTOR HOURS` command that delivers an offer for that product, with the given factors, expiring that many hours from now. The startup help and the header comment should list it.

There is a second problem. `show` can list tappable items under the names of spawned copies rather than the scene's own objects. That points users at the wrong thing to tap.

The command dispatcher handles tap, wait, press, show and quit. `wait` parses its argument as a float with the invariant culture inline. The new `offer` command needs three more such numbers, so I'll pull that parse into one small helper and have both commands use it. That keeps culture handling consistent rather than repeating the inline parse. The help line printed at startup and the comment at the top of the file both list the commands, so both need the new one added.

For the offer itself I'll split the argument on spaces. I'll build a `SpecialOffer` with the product as both id and product, the two factors, and `finishedTime` set to the current UTC time plus the given hours, in Unix milliseconds. I'll pass it to `GameOfWhales.DeliverOffer`, as the real server delivery would. After that I'll run `Engine.Frame()` so listeners and UI react before the next command, the same way `press` does. Fewer than four words, or a non-numeric factor, will throw. I still need to check how the caller of this dispatcher handles exceptions; if it doesn't, a malformed line could end the session. Using the product as the id is probably fine for a test driver, but two offers for one product would share an id.

The `show` listing fills a dictionary keyed by `nameOfItem` from every `TappingItems` in the scene. When the game instantiates copies of an item, those copies carry names ending in "(Clone)" and the same `nameOfItem`. Whichever is found last wins, so `show` can report a clone's name. That is probably not the stable name a user should tap. Skipping objects whose name ends in "(Clone)" keeps the listing on the scene's own objects. Filtering by that suffix is simple, but it relies on Unity's naming; anything that renames its clones would slip through.

Tests should deliver an offer and check the game registers it for that product with the given factors and a future expiry. They should confirm that `wait` still parses decimals regardless of culture. They should also check that after items are spawned, `show` still maps each item to the original object's name.